The level's remaining time is held per controller instance, so other scripts cannot read or reset the countdown without first finding the controller object. The remaining time should be shared at class level, and the level reset should still restore it to 180 seconds (3:00).

Right now the reset routine cancels the "Countdown" invoke and sets this.currentTime to 180. It zeroes totalscore and writes it back through info.setscore. It then derives displaySeconds and displayMinutes from this.currentTime, giving 0 and 3. I plan to make currentTime a static field on mainController so other components can reach it as mainController.currentTime. The other route is to hand every consumer a controller reference or add an accessor, which means more wiring for a single value. C# won't let a static member be reached through this, so every this.currentTime has to lose its qualifier. That includes this reset method, probably the Countdown routine, and any display code. Files that use the timer need updating to read it through the class name.

A static field keeps its value across scene reloads and is shared by every mainController instance. That makes this explicit reset to 180 essential, and any second controller would now share and tick the same clock. A test should check that after a reset, mainController.currentTime is 180, displayMinutes is 3 and displaySeconds is 0. It should also check that an outside reader sees the same value as the countdown moves.